Creature spawning code refers to the same two sides under many different team names: Undead, Bad and Creatures for the enemies, and Human, Heros, Good, Players and PlayerTeam for the players. The team enum should use one consistent naming, so each spawner assigns its creatures to the same enemy side and targets the same hero side.

Right now this spawner's SpawnCreature creates a creature with a random undead id on Team.Undead at a random border position. It then points it at CreatureManager.TeamMembers[Team.Human]. Other spawners name the same two factions differently, such as Bad/Good, Creatures/Players and Undead/Heros. With the enemy side spelled so many ways, it is too easy to put a creature on a team that, for example, the wave-cleared check in IsCurrentWaveCleared never counts. I'm settling the enemy faction on Team.Zombies and the player faction on Team.Heroes. In this file that means swapping both references. The null check and the early return, which skips the spawn while Update still resets the timer, stay as they are.

Renaming only the enum members would break every call site. So each spawner, special ability and screen that creates creatures has to move to the new names together. A test should check that spawned undead end up in TeamMembers[Team.Zombies] and that their target list is the Heroes roster.